Tooltip text longer than the 320 maximum width stays on a single line and gets clipped at the edge, so the rest of the message can't be read. Long tooltip content should instead wrap onto further lines within that width, so the whole text stays visible.

The tooltip template builds a ContentPresenter registered as "LayoutRoot", with BackgroundSizing set to OuterBorderEdge and MaxWidth capped at 320. Its TextWrapping is NoWrap, so text wider than that cap has nowhere to go and is clipped. I want the width cap to stay as it is and the text to flow onto new lines. The direct fix is to set TextWrapping to Wrap on that presenter. I'll keep MaxWidth, because removing it would let tooltips stretch across the screen. I'll also leave the "LayoutRoot" registration alone, since the fade animations find their target by that name.

I'll update the comment beside the setting so it describes wrapping. Short tooltips should look the same, because wrapping only takes effect past 320. A test should show a tooltip with text longer than 320 and check that its measured width stays at or below 320 while its height grows to more than one line.